When the mod fails, it shows the user an error dialog through MiniMapLogic.ShowError. No test checks what that dialog contains. I want coverage proving that the dialog carries the given title, the given message and the complete exception text, inner exceptions included. That text is what users copy into bug reports, so a regression there would go unnoticed.

The existing tests in this file cover the logging path: they check that the log mentions OnMissionBehaviourInitialize, the exception type and a stack trace. Nothing covers the dialog path. The difficulty is that ShowError opens a modal message box, which blocks the test thread until the box is closed. I plan to start a Windows Forms Timer with a 200 ms interval before calling ShowError. Its Tick runs on the modal message loop, so it can grab Application.OpenForms[0], read the caption from Text, read the body, and close the box. The body is not public, so I read it by reflection from the non-public instance field msgbox_text. That ties the test to Mono's MessageBox, and I will say so in a comment.

The exception has an inner exception so the test shows that ShowError uses ToStringFull rather than Message. The expected body is the message, a blank line, then exception.ToStringFull(). I assert title and text together as one tuple so a failure shows both values. The test needs the System.Reflection and System.Windows.Forms usings. It also assumes the message box is the only open form.